SoundManager still reaches the SDK and the resource loader through the old names `SdkManager` and `LoadManager.GetInstance()`. The rest of the project now uses `SDKManager` and `ResourcesManager.I`, so this file is out of step and probably no longer compiles. I want SoundManager to use the current names everywhere it checks the platform type or resolves audio paths and asset bundles. Audio loading must behave as before: cocos gets mp3 decoding, platform 1 decodes `.ogg` files, and the other platforms load from the asset bundle or file path.

SoundManager depends on two outside services. It asks the SDK singleton for `GetPlatformType()` to pick a decode path. Type 3 is cocos and uses mp3 decoding. Type 1 decodes `.ogg` files through `AudioDecode`. Every other type goes through asset bundles or `WWW` file loads. It also asks the loader for `LoadAbResSync<AudioClip>("audio", name)`, `ResLocalPath` and `ResSyncPath` to find clips. Right now every one of these calls uses `SdkManager.Instance` and `LoadManager.GetInstance()`.

Those names are stale. The SDK component is the class `SDKManager`: the resource tests already add it by that name and are being moved to assert `SDKManager.Instance` as well. The loader is probably now reached through `ResourcesManager.I`. This file is one of the places the rename did not reach. Until it does, SoundManager either fails to build or binds to a leftover type that no longer holds the live instance. Either way the platform checks and path lookups would be wrong or would not compile.

The fix is a straight substitution of the accessor and type names. Every member call keeps its arguments: `GetPlatformType()`, `LoadAbResSync<AudioClip>("audio", ...)`, `ResLocalPath` and `ResSyncPath`. I could add a compatibility alias or a forwarding `SdkManager`/`LoadManager` shim instead. That would leave two names for one singleton and keep the confusion the rename set out to remove, so I would rather point SoundManager at the real names directly. I will still check that `ResourcesManager` exposes `LoadAbResSync`, `ResLocalPath` and `ResSyncPath` with the same signatures and meanings `LoadManager` had. If a path ended with a different trailing separator, the `"audio/"` and `"/Audio/"` concatenations would quietly build wrong file URLs.

The substitution touches several places:
- the setup code that reads the platform type to choose mp3 decoding for cocos;
- the clip cache lookup that falls back to `LoadAbResSync`;
- the reload routine that walks `ResLocalPath + "/Audio/"` and decodes `.ogg` on platform 1;
- `GetAllAudio`, which picks bundle loading or a `file:///` URL built from `ResSyncPath`;
- the async load path that builds a `file://` URL when the platform is not 3.

The branch conditions themselves must not change. Platform 3 still skips bundle loading, platform 1 still routes `.ogg` through `AudioDecode`, and the null guards on the SDK instance stay where they are now. The debug log in `GetAllAudio` prints the resolved path, so it should show the same string once the accessor changes.

Other files probably still mention the old names. That includes the resource tests, which already take `SDKManager`, and any Lua bindings that expose the SDK object, since the test hands `sdk` into a `LuaEnv` global. A project-wide search for `SdkManager` and `LoadManager.GetInstance` should turn up whatever is left. If the old types are deleted, the compiler will flag any I miss.

For tests, the existing resource test should show that the component added as `SDKManager` is the same object `SDKManager.Instance` returns. That proves `SDKManager.Instance`, which SoundManager's platform checks read, returns the live SDK. I would also like a check that audio paths are built from `ResourcesManager.I.ResSyncPath` plus `"audio/"` and the relative path. That pins down that the switch of loader did not change the file locations SoundManager resolves.